Three things in the built menu scene are wrong. Pressing A on Exit opens the "Exit the game?" dialog, but that same press can also be taken as an answer by the dialog in the same frame, so the player never gets to choose. The video page's full-screen toggle starts off. The credits page shows fixed English sentences instead of text that follows the chosen language. The dialog should wait for a new press, the toggle should start on, and the credits should be translated.

Today the menu root gets its EventSystem and SensibleInputModule before GameMenu. I expect the host updates a root's components in the order they were added, but I still need to confirm that. If so, the input module submits the press on the Exit button first, and the dialog opens. Then GameMenu runs later in that same frame and reads the same A press as the dialog's answer. I could give the dialog a frame guard or a consumed-input flag instead. Adding the two components after the `With<GameMenu>` block is the smaller fix, because GameMenu then sees no dialog that frame. I'll leave a comment next to them saying why the order matters, so nobody moves them back. Adding them later changes nothing else, since the other components don't look them up while the scene is being built.

Next, the full-screen toggle. After `Toggle(buttons, "full_screen")` creates it, I'll set `v.FullScreenToggle.isOn = true`, so a fresh menu shows full screen. I need to check whether the video page later overwrites this with the saved config. If it does, this value only sets the default.

For the credits, the four literal strings become keys (credits.design, credits.music, credits.art, credits.thanks), built with Build.Label instead of Build.Text. This assumes Label makes text that looks the key up in the current language. The language tables probably need entries for these keys, and that still needs a look.

Tests should drive Job2 as a player would. Open the exit dialog with A and check it is still open. Press B and check the game is still running. Then press A twice and check the host stops. A credits check under a second language would pin down the translation.